The unit (隊) collection no longer fits the shared collection loading contract, now that it stops depending on the old RPC extension helpers. When asked to load, it should hand back the units it already holds. Those units are filled in from the sync response, and no server API fetches them on their own.

Today the unit set holds a reference to the game model and imports FennoRo.RPCExtensions, which is probably where its loading behaviour came from. The base collection probably now expects each set to override Load(Action<IList<Unit>>, Action OnError) and return a coroutine, so I have to supply one. There is no RPC that fetches units individually, because Init fills them from the sync response. Calling a server method is therefore not an option. Reporting OnError would wrongly tell callers that something failed. So Load passes back a new List built from Cache, or an empty list when Cache is still null before Init. A copy keeps callers from changing the cache.

The result is known at once, so Loaded runs when Load is called rather than when the routine is stepped. The routine I return is a do-nothing one. That needs a shared empty-routine helper in Util, and VillageSet needs the same override. Tests should check three things. Load before Init gives an empty list. After Init it gives the cached units as a separate list. OnError is never called, and the returned routine ends on its first step.